The nested helper types in Module1 have single-letter names. There is a class `b` that holds the startup progress state and language-support types, and there are empty structs `c`, `k`, `l`, `n`, `o` and `v` that stand for the GCHandle slots. Code such as `GetMainForm((k*)...)` or `SetStringHandle((c*)...)` says nothing about what the slot holds. A reader has to look up a comment to decode each letter. The test and example hosts cast to these letters too. I want descriptive names for these types so that call sites explain themselves. Behaviour must not change.

Module1 keeps its startup bookkeeping in a nested static class `b`. That class holds `Progress.State`, `LanguageSupport` and `ThisModule`. Fields like `vtablesState`, `nativeState`, `perProcessState` and `perAppDomainState` are typed as `b.Progress.State`. Next to it sit six empty structs. They are never read as structs. They only serve as pointer types, and their first four bytes are read and written through `(int*)` casts to store a GCHandle. A comment in the declaring file is the only key to them: `c` is the stage message, `k` the main form, `l` the reload arguments, `n` the parent window, `o` the logger and `v` the data. It is unclear why they got single letters. The effect is that every call site reads like `GetMainForm((k*)((byte*)pThis + 4))`, and the comment has to be kept in sync by hand.

I intend to rename the types themselves. `b` becomes `Startup`. The holders become `MessageHolder`, `FormHolder`, `ArgsHolder`, `ParentWindowHolder`, `LogHolder` and `DataHolder`. Once the names carry the meaning, the letter-by-letter comment can shrink to a note that these are GCHandle holders accessed through `(int*)` casts.

I considered `using` aliases as an alternative, and also better parameter names alone. Parameters like `formHolderPtr` and `bridgePtrHolder` already hint at the purpose. But the casts at the call sites still show the letters, so those hints do not help where it matters. Aliases would be file-local, and they would not reach `Module1.k` as written in the example and test hosts. A real rename fixes every site at once, and the compiler flags anything I miss.

None of this should change behaviour. The structs are empty and are only used as pointer targets. Renaming them changes neither layout nor the pointer arithmetic. The offsets such as `+ 4` and `+ 36` on `pThis`, and the reinterpretation of `LanguageSupport*` as the message holder pointer, stay exactly as they are. `ConstructLanguageSupport`, `Initialize`, `Cleanup` and the other startup paths keep the same flow and messages. I have to be careful that `Startup` does not collide with another nested or imported name in Module1's scope. I also need to confirm that nothing resolves these types by name through reflection. `GetThisModuleHandle` uses `typeof(...ThisModule).Module`, which is resolved at compile time and is therefore fine.

The rename has to reach every reference. Inside this file that means the state fields and their reset methods, and the startup methods that take a `LanguageSupport*`. It also covers the string-handle helpers and the main-form update path that repeatedly calls `GetMainForm`. The Free*Handle helpers for form, args, parent window, log and data are included too. In the other partial file, `dn` assigns `b.Progress.State.Completed` to the four state fields, and the declarations live there as well. Outside Module1, the example host casts to `Module1.k*` in `Run` and `Stop`, and the test fixture does the same in its `Form` property. I should search for any remaining references to the old names before I am done.

For verification, the main signal is a clean build with no leftover references. After that, the existing tests that reach the main form through the renamed holder should still find and drive it. Startup through `Initialize` should still report the most recently stored stage message if it fails. No new test logic is needed, since the goal is identical behaviour under clearer names.